In the Android HTML-to-text helper, the local that holds the FromHtml result is named `Temp`. The name is capitalised like a type and says nothing about what the value is. Other Droid files have the same kind of placeholder locals. Give it a descriptive camelCase name so the method reads clearly. Behaviour must not change.

The method runs the input through `ParseCodeTags` and then calls `Html.FromHtml`. On SdkInt at or above N it uses the overload that takes `FromHtmlOptions.ModeLegacy`; below that it uses the older overload. Both calls pass a `HtmlTagHandler`. It then trims trailing '\n' characters with `SubSequenceFormatted` and returns the result. All of this passes through a local called `Temp`, which looks like a type name and breaks C# local naming conventions. I'm renaming it to `formattedText`, because it holds the formatted ICharSequence that the method returns. The same cleanup is being applied to `hg`, `a` and `myoRect` in the other Droid files.

This is a pure rename. The control flow, the version check, the trimming loop and the catch that returns null all stay exactly as they are. That includes the existing quirk where an empty result makes `CharAt(-1)` throw and the method returns null. I'll rename every use inside the method so nothing still refers to the old name, and check that `formattedText` doesn't clash with another identifier in scope. Since no behaviour changes, no new test is needed. Any existing tests should pass as they are, and a successful build confirms the rename is complete.